When the player's stub factory gives a prefab a GameObject field, the result is an empty object with no art at all. A prefab should get visible placeholder art, a mesh with its material, so that instantiated prefabs show up and code that expects a renderer keeps working.

The factory picks what to return from the field type. For a GameObject it checks whether the field is a child, meaning the owner is set and the name is not a prefab name. Children resolve through Child(owner, name), which finds or makes the sub-object. Everything else goes to NewAsset(name), which returns a bare object. So every prefab-backed GameObject field yields something with nothing to render. Anything that instantiates it probably shows nothing, and lookups for a renderer or mesh on the copy probably come back empty.

I am splitting the two cases. The child path stays as it is. The asset path still calls NewAsset and then adds a mesh with its material through AddMesh(asset, name) before returning it. I am adding the art only to prefab assets, not children, because children are parts of an existing hierarchy and should not gain extra renderers. A test should instantiate such a prefab and check that it has a mesh and a material, and that child fields are left without that art.